In AR play, three things misbehave. After a new touch stops a cancelled drag that is still sliding back, the state keeps treating that slide as running. A shape's low extent is measured on the top side. Lost shapes shrink away but their objects stay in the scene. Each should behave correctly.

When a touch arrives while `cancelMoving` is set, the code kills the shape's tween but leaves the flag true. Later logic therefore still believes a snap-back is in progress, even though nothing is moving. I reset the flag inside the same branch, right where the tween is killed. The non-AR play state leaves the flag set the same way, so it needs the same reset for both to stay consistent.

In the bounds loop, `low` is given `renderer.bounds.extents.y`, the same value as `top`. The lower extent should be the negative of that, so I negate it. I still need to check how `low` is used further down, and whether `lowestY` really should be compared against `top`. The lose animation calls `GameObject.Destroy(loseShape)` on what is probably a component, which removes only that component and leaves the object behind. Destroying `loseShape.gameObject` removes the whole thing; the blink effect needs the same fix. Tests should check three things: the flag is cleared after an interrupting touch, `low` is negative for a non-empty renderer, and the lost shape's object is gone once the scale tween completes.